Dragging a .ps file from Explorer onto the main window does nothing: the file never opens. New untitled documents also get odd names with an asterisk in them, such as "default1*.ps", when the extension comes from a filter pattern. Dropped files should open, and new documents should be named "default1.ps".

In the drop handler, each path must end with ".ps" and also have Path.GetExtension compare equal, case-insensitively, to "*.ps". GetExtension returns ".ps" with no asterisk, so that test always fails and OpenFile is never reached. The fix is to compare against ".ps". The EndsWith check then repeats the same test, but it is harmless and I will leave it. I am also writing System.Array.ForEach in full, because a bare Array is probably ambiguous or clashes with something else in this namespace; that still needs a check against the build.

For new documents, the name is built from "default", the incremented DocumentWindow_Count and ext lower-cased. When ext is a pattern like "*.ps", the asterisk lands in the name. Since DocumentData.Title is Path.GetFileName of FileName, that name also becomes the title. Trimming leading '*' characters fixes this and leaves a plain ".ps" unchanged. Tests should check that a dropped mixed-case ".PS" file opens, that a ".txt" file is ignored, and that "*.ps" and ".ps" both give "defaultN.ps".